The view command that centres the map on a search result, and works out how many metres one screen covers, no longer builds because the grid enumeration it passes to the projector factory has changed. It needs to build again, with reprojection staying on the 2009 grid.

This command reprojects in two places. It treats the result centre point as SRID 4326 and projects it into the view's extension.SRID. It also builds bottomLeft and bottomRight in sridRef, with bottomRight at 3000 on x, and projects both when sridRef differs from extension.SRID. Both calls pass Mallas.Malla2009 to GeoTrfFactory.CreateProjector, and that member is no longer in Mallas. I'm switching both to Mallas._2009, the member I take to be the 2009 grid under its new name, so the calls and their conditions stay the same.

Other callers across the project are being moved to different members, including MODELO_2009, M2009, ED50_3, ETRS89 and a UTM/ETRS89 peninsula one. Whether those all mean the same grid still needs a look, but here I keep to the 2009 one. A test should project a known 4326 point into a view SRID and check that the resulting centre point and the screen-width span between bottomLeft and bottomRight match the previous coordinates within tolerance.